Test and harness code in several places looks up active objects by name with its own filter over EngineHost.Objects. Game code uses Unity's GameObject.Find for the same lookup. Name lookup should go through one engine-level path that both sides share, so the two can't drift apart.

Right now Program has a private static Find helper. It returns the first object in EngineHost.Objects that is activeInHierarchy and whose name matches exactly. Click and Pointer both use it. The spawn tests repeat the same predicate inline with First, once each for "Coin(Clone)", "Diamond(Clone)" and "Drone(Clone)". That is the same filter written out in several places. It probably also duplicates whatever the engine's GameObject.Find does, or is meant to do. I'll replace the helper and the inline lambdas with GameObject.Find and delete the private Find. I'm not moving the helper into a shared test utility, because the engine call is what game scripts would use anyway.

I need to confirm that GameObject.Find in the host skips inactive objects and matches the full name, so pooled, disabled clones aren't returned. There is a behaviour difference. The tests called First, which throws when nothing matches, and GameObject.Find probably returns null instead. So a missing object now shows up as a NullReferenceException. Click and Pointer already handle null with ?. and Pointer's "no button to hold" message. A test should pin down that an inactive object with the same name is not found.